Filtering the shipments grid crashes when a record has empty fields. Typing in the general search box throws if a shipment has no address, consignee name, phone, mobile, status or city. Filtering on a chosen column throws when that column's value is null. Separately, the "Contains" condition finds nothing on columns whose values look numeric, such as Telephone: "2345" should match a phone containing it. Shipments with missing data are common, so the filter should treat a missing value as empty text and never throw. "Contains" should work on numeric-looking columns as it does on text columns.

The column filter reads the selected property by reflection and calls `ToString()` on the result straight away. A null property therefore throws before any condition runs. It then tries `Double.TryParse(value2.ToString(), ...)`, and a value that parses goes to a numeric switch of conditions such as "Equals". That switch has no "Contains" case, so a numeric-looking telephone probably falls through and fails, when the user expected a substring match. The record-wide search in the no-column path has the same null problem. It chains `orderInfo.AWB.ToLower()`, `orderInfo.Telephone.ToString()` and so on, so one null field on one shipment breaks the whole filter pass.

For the reflected value I'll use `Convert.ToString(value2)`, which turns null into an empty string, in both places where it is stringified. An empty string does not parse as a double, so a null column skips the numeric branch, and a missing Telephone filtered by "12" or "cairo" should come out false instead of throwing. In the record-wide search I'll coalesce each field with `?? ""` instead of adding a null check per field; it keeps the long OR chain readable. In the numeric switch I'll add a "Contains" case that does a substring check on the stringified value. Case does not matter much there, because the text has already parsed as a number.

Tests should pin several things. A general search for "cairo" should match a shipment that has only AWB and ToCity set. A Telephone-column search on an empty `ShipmentInfo` should return false for both "cairo" and "12" and must not throw. "2345" with "Contains" on Telephone should match. The existing Equals and NotEquals numeric cases must keep passing.